In the endpoint tests for pedido items (and likewise pedido payment methods), money values are written as integer-over-decimal expressions like 1315 / 100m instead of plain decimal literals. This makes the expected amounts hard to read and check at a glance. The tests should state the values directly as the amounts they represent, while still checking exactly the same behaviour.

Today the Alter tests assign request.ValorBaseIpi as 1315 / 100m and assert that response.Results.ValorBaseIpi equals 1315 / 100m in one case and 11315 / 100m in another. These are the same values as 13.15m and 113.15m: the int is promoted to decimal and the division is exact, so nothing numeric changes. The problem is only readability. A reader has to do the arithmetic to learn the expected amount, and the form suggests cents-to-currency conversion logic that the test does not actually exercise. Plain literals state the intent directly. The sibling PedidoFormaPagamento tests use the same expressions on ValorValor, so I update them in the same way for consistency.

I keep the m suffix so the values stay decimal. A double literal would not compile against the decimal properties, and it would bring in floating-point comparison problems. Each asserted value must be the exact equivalent of the old expression, and the setup value must still match the first assertion. The later comparisons between valorEsperado and the repository record are unaffected. The tests keep pinning down the same things: the altered value round-trips through the endpoint and lands in storage for ids 5 and 7.